The personal notes dialog is assembled entirely in the main window's code-behind, so its save and delete behaviour cannot be tested apart from the UI. Rows added directly in the grid are saved with no time set. I want the notes dialog to be a proper view backed by a view model. New notes should get the current time when saved, and deleting should update the list without a manual refresh.

Right now ShowNotes resolves the ProfileController and reads the user id from CurrentUserProfile.UserDetails. It loads GetAllNotes into a plain List and builds a DataGrid, two buttons and a DockPanel inside a new Window, all in code. Save stamps UserId on every note and calls SaveNotes. Delete takes every selected NoteDto, calls DeleteNotes, removes them from the list, and has to call grid.Items.Refresh because a List raises no change notifications. A row the user adds through CanUserAddRows keeps a default TimeStamp, which is DateTime.MinValue. None of this logic can be reached without a window.

I'm moving it into a view model that derives from ScreenViewModelBase and takes IProfileController plus the user id, with a matching Window view in Presentation.View. ShowNotes then shrinks to building the model and showing the view with this as Owner. Notes becomes an ObservableCollection, so removing an item updates the grid without a refresh. Save and Delete become RelayCommands. Save sets UserId, and where TimeStamp is still MinValue it sets DateTime.Now. Delete now works on a single SelectedNote and does nothing when that is null, which narrows the old multi-select behaviour. For that to work, IProfileController has to expose GetAllNotes, SaveNotes and DeleteNotes, and the view's XAML needs bindings to Notes, SelectedNote and both commands. Tests should check that Save fills in UserId and only fills in missing timestamps, and that Delete with no selection leaves the controller untouched.